Error reporting in this manager class goes through `Core.ErrorLog.Report`. Other parts of the application use their own helpers, such as `Base.SimpleErrorMessageBox`, `ExceptionReport.ReportApplicationError` and `BratezaIo.ErrorLog.Report`. Failures are therefore logged and shown inconsistently, and everything should use one common reporting entry point.

The "Called by files..." context submenu also builds its items with a `ButtonMenuItem` constructor form the rest of the codebase is moving away from.

Both should follow the common pattern. Messages, severities, menu text and click behaviour must stay exactly as they are.

In this class every catch block hands its exception to `Core.ErrorLog.Report`, along with:
- a message,
- a `GmsManager.Severity`,
- sometimes a trailing boolean.

The context menu builder creates a "Called by files..." submenu when the caller dictionary `c` has entries. It adds one child per entry, using the text-plus-image-plus-handler constructor of `ButtonMenuItem`, with a null image and `CallerMenuItem_Click` as the handler.

The change is motivated by consistency across the project. The same kind of call sites elsewhere are being moved onto a single shared reporter, which has an unclear name but the same parameter shape: exception, message, severity, optional flag. The same goes for `ButtonMenuItem` construction, which elsewhere moves to the handler-only constructor with `Text` and `Image` set through an object initializer. Probably the three-argument constructor is not something we want to depend on any longer.

I could add a thin local wrapper around the old `Core.ErrorLog.Report` that forwards to the new reporter. That would keep this class looking different from the rest and hide the real entry point. So I call the shared reporter directly at each site.

I have to keep the arguments exactly as they are:
- "Error opening list file" and "Error TC1084" keep their `true` flag.
- The two "Error terminating process." sites keep no flag.
- "Error opening file." passes the exception named `g`, not `e`, and keeps no flag.

I won't add flags where none existed, because the default may differ from `true`.

For the menu, the parent submenu item has no handler, so it only needs `Text` set in an initializer. For each child, I pass `CallerMenuItem_Click` to the constructor and set `Text` and `Image = null`.

The text expression must be preserved character for character: key, then " - Row: ", then the stored row plus one. The existing comment says `CallerMenuItem_Click` depends on that exact format. A matching comment in the other menu builder says the same of `TriggerFirstClickedByIndex`. The submenu is still added only when `c.Count > 0`.

One thing needs a look. I should confirm that the handler-taking constructor really wires the delegate to `Click` the same way the old overload did. If it instead treats the argument as a command, clicks would silently do nothing.

Other files follow the same pattern, and any remaining callers of `Core.ErrorLog.Report` and the old constructor form should be moved in the same pass so nothing is left half-migrated.

A test should check:
- A "Called by files..." item appears when caller entries exist and is absent when the dictionary is empty.
- Each child's text is "name - Row: N" with N one higher than the stored row.
- Invoking a child's click reaches `CallerMenuItem_Click`, which parses the text back to the right file and row.
- On the error side, a forced failure in one of these methods produces a report with the same message and severity as before.